The preferences page no longer fits the auto-updater state it reads. That state now describes the updater service itself: not found, running or stopped. The page still expects the older installed, enabled and disabled values. Until it is brought in line, the auto-update option cannot show, hide, check or toggle correctly.

The page also has a refresh bug. When an administrator sets verbose logging by policy, the checkbox's enabled state does not update on screen, so users may think they can change a setting they cannot.

This page asks `_autoUpdaterStateService` for an `AutoUpdaterState` in several places. The constructor shows the auto-update option whenever the state is not `NotInstalled`. The toggle handler calls `ToggleAutoUpdatesSetting` for both `Enabled` and `Disabled`. The refresh routine sets `AutoUpdateIsChecked` to false for `Disabled` and to true for `Enabled`, and sets the description text in each case. `ToggleAutoUpdatesSetting` treats `Enabled` as "auto-updates currently on" when it builds the registry command. After running it, it reads the state again to set the checkbox.

The state type now talks about the service: `ServiceNotFound`, `ServiceRunning` and `ServiceStopped`. The meaning maps one-to-one:
- not found means hide the option,
- running means auto-updates are on,
- stopped means they are off.

So I am renaming each comparison and case label in place rather than adding a translation layer or a private helper in the page. A helper would add indirection for a pure rename, and keeping the old names alive as aliases would leave two vocabularies for the same thing. Other consumers of the enum across the project probably need the same rename, and they still need a look. The state service has to actually return these values for the page to behave.

While in the refresh routine, I see that after computing `VerboseLoggingIsSettable` it raises a change notification for `Constants.VerboseLoggingIsCheckedPropertyName` a second time. Anything bound to the settable property never hears about the change. When an admin policy locks verbose logging, the control stays enabled on screen until something else forces a rebind. The notification should name `VerboseLoggingIsSettable` itself. I'll use `nameof(VerboseLoggingIsSettable)` rather than adding a new constant, because the binding key is simply the property name and `nameof` keeps it correct under renames.

Behaviour for edge cases does not move. Visibility is still "anything except not found", so a stopped service keeps the option visible and unchecked. Neither switch has a default branch, so a value outside the two handled cases still leaves the checkbox and description untouched, as before. The toggle still reads the state once before sending the command and once after, so the checkbox reflects what the service reports rather than what the user clicked.

Tests should stub the state service with each of the three values. They should check that:
- the option is visible for running and stopped and hidden for not found;
- refresh sets the checkbox true for running and false for stopped;
- toggling issues the registry command with the disabled-by-user value when running and the not-applicable value when stopped.

A further test should set verbose logging as admin-controlled and assert that a property-changed event fires for `VerboseLoggingIsSettable`, not only for the checked property.